The path-child validation attribute checks the wrong way round. It treats the attribute value as the candidate child and the argument as the parent. Rules written as "the value under test must be inside this configured parent path" therefore pass or fail incorrectly. The check should treat the argument as the child and the attribute value as the parent.

Right now the validator builds `path` from `value` and `parent` from `args[0]`, each wrapped in `PathSeparatorHolder` so separators are normalised. It then runs a string-prefix check to set `isChild`. The intended meaning is the reverse. The attribute value holds the parent directory, and `args[0]` is the candidate that should sit beneath it. With the roles swapped, a real child of the configured parent is rejected, and a parent of the configured path is accepted. The fix is to swap the two constructor arguments and correct the comment above them. I prefer that to rewriting the prefix test, because the comparison logic is right; only its inputs are reversed. The `args.Length < 1` guard and its message stay as they are.

Edge cases to keep in mind: the prefix test probably treats a path equal to its parent as a child, and the normalisation handles mixed separators. Tests should check that a nested path under the attribute value passes and that a sibling or ancestor fails. They should also check equal paths, mixed separators, and that the exception is still thrown when no argument is given. Callers that relied on the old order probably need a look.